In HandleIncomingRequest, the log category used for the incoming-request message is stored in a one-letter local constant that is used only once. Readers have to scan upward to learn which category the message goes to. The category should be readable right at the logging call.

Right now HandleIncomingRequest declares a local const named p with the value "FLOW". Its only use is the first AppLog.Log call, which records the requester's display name and whether a password hash came with the request. The name p tells a reader nothing. Other places in the file may well pass the category as an inline literal, and this spot probably stands out because of that, though I still need to check. I'll delete the constant and pass "FLOW" directly in the call.

I'm keeping this change small on purpose. I could add a shared class-level constant for log categories, but that would mean touching every call site in the file, and this cleanup doesn't justify it. Nothing in the output changes: the message text, the password check, and the early refusal when _security is null stay exactly as they are. No test is needed beyond making sure it still compiles.